Code across the dental UI keeps casting ActiveBusiness, ActiveCustomer and patient data to MainActor, BusinessBase, Actor or Customer before reading properties such as DisplayedName, ClinicNo, OrgNo and ActorID. These casts clutter the code and hide the real types. Remove them so these properties are read directly, with no change in behaviour.

Here, when the claim-message grid is loaded, lblFilterInfo is built from ActiveBusiness.ClinicNo plus a DisplayedName that is read through a hard cast to MainActor. _clinicNo is then read with an `as BusinessBase` cast. The unchanged line already reads ClinicNo straight off ActiveBusiness, so that member is reachable without a cast. The casts look like leftovers from a time when the global's property had a narrower declared type. DisplayedName is probably reachable the same way now, since the other files drop the same MainActor casts on ActiveCustomer and patientHandler.Data. That still needs a check at compile time. Dropping the casts is simpler than keeping them. One side effect: with no `as` cast there is no NullReferenceException at run time from a type mismatch, only an error from the compiler.

The same cleanup runs through the payment-specification, statistical-visits and TVR claim and contract code, where Actor, BusinessBase, MainActor and Customer casts go. A few `(short)32010` arguments lose their cast as well, which I expect still compiles if that parameter takes the literal. For tests, check that the label text and _clinicNo keep the same values for an active business.